On the discharge control page, saving the discharge setup can produce the result more than once. After navigating to the page several times, one save can show the "saved" or "timeout" message repeatedly and re-request the discharge setup and status several times over. A page that has already been closed can also still react to the result. The wanted behaviour is that each save outcome is handled exactly once, by the page that is currently open, no matter how often the page has been visited. This matters because duplicate messages and extra device requests confuse users and add bus traffic.

Right now the view model hooks up to `_asyncTxManager.ControlDischargeSetup.SavedOk` and `ErrorTimeout` with inline lambdas inside what looks like the page-appearing path. It runs alongside the `SelectedDevice` initialisation, and the matching teardown unsubscribes device topics and removes `TimerOnTick`. Each lambda calls `CmdTx.RequestInfo` for `InfoDischargeSetup` and `InfoDischargeStatus` and then resumes `BrokerScheduler`. The success lambda also clears `IsEdit` and `IsAdvanceEdit` on the main thread and shows the saved-ok message. The timeout lambda shows the timeout error.

The problem is that the sender is shared. Every time that code runs, a new lambda instance is added, and an inline lambda whose reference is not kept can never be unsubscribed. Visits add up: N visits produce N handlers, so N messages, 2N info requests and N scheduler resumes per save. If a view model instance is thrown away, its handlers stay attached, and the shared sender keeps it alive and calling into a dead page.

I'll move both bodies into named methods, `OnDischargeSetupSavedOk` and `OnDischargeSetupErrorTimeout`. Where the lambdas are attached now, I'll do a `-=` immediately followed by `+=`. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription per instance, however often the appearing code runs. I could unsubscribe in the disappearing path next to `_timer.Tick -= TimerOnTick` instead. But a save started just before leaving the page would then lose its outcome, and the scheduler paused in `SaveSetup` would never be resumed by this page. That would be a real regression, so I'd rather keep the handler attached while the instance lives. I'll detach it in a `Destroy` override, which I assume is the base class's end-of-life hook; I still need to check that `ConfigViewModelBase` actually calls it when the page is torn down.

Edge cases. The handler bodies don't change, so the main-thread marshalling of the edit flags stays as it is. If two view model instances of this page are alive at once, each holds one subscription until it is destroyed. That is better than before but not strictly "only the current page", and whether instances overlap depends on how the page is registered. `ShowResult` is still called from whatever thread raises the event, as it is today. Since `Destroy` only removes handlers, I should also check whether the base `Destroy` needs calling; the override assumes the base does nothing required there.

For tests, I want to enter the page's appearing path several times, raise `SavedOk` once, and check that there is a single `RequestInfo` pair, a single `Resume` and a single result message. The same goes for `ErrorTimeout`. After `Destroy`, raising either event should reach nothing in the page.